A GRBEnv that is never explicitly disposed never has its native Gurobi environment freed. The finalizer runs, but it skips the free, so the native environment stays allocated and its license stays checked out. The same happens when the constructor throws after the environment is loaded. Finalization should release the native environment just as Dispose() does, so abandoned or half-built environments give their license back.

Right now Dispose(bool) calls GurobiDLL.GRBfreeenv(env) only when disposing is true. The destructor calls Dispose(false), so on the finalizer path it goes straight to setting _disposed. The native environment is unmanaged memory plus a held license, not a managed object. Gating its release on disposing follows the usual rule of touching only unmanaged state from a finalizer, but here it is applied backwards. The free has to happen on both paths.

The fix is to take the GRBfreeenv call and the debug print out of the if (disposing) block. _disposed stays set after the free, so a second Dispose or a later finalizer still does nothing and the handle is never freed twice. The model-count check that throws 20003 still runs first. On the finalizer path that check may throw from the finalizer thread, which probably needs a look later. The comments in both copies of GRBEnv need updating, including the note on get() about when the handle becomes invalid. A test should build an env, drop it without disposing, force GC and finalizers, and check that the env is freed and the license is released. A second test should check that Dispose() followed by finalization frees the env only once.